The walk/run classification in the third-person control hardcodes the walk threshold as 0.25, and the linear-attack branch sets LinearMove to a bare 1. These magic numbers can silently drift from the shared character settings and the movement-type enum. They should come from those shared definitions, with behaviour unchanged.

Right now, once the squared input magnitude exceeds 0.01, the code compares it against a literal 0.25f. Below that is Walk, above it is Run, and exactly 0.25 falls to Idle. In the linear-attack path it writes moveControl.Input.LinearMove = 1, which is meant to mean "walk" but says nothing about it. I want both to point at named definitions. The threshold should use CommonCharacterInfo.WalkSqr, so tuning the walk speed in one place also moves this boundary. The assignment should use (int)TypeLinearMove.Walk, so the intent is explicit and follows the enum.

This only preserves behaviour if WalkSqr is still 0.25 and TypeLinearMove.Walk casts to 1, so I need to check both. The comment about exact 0.25 going to Idle would go stale if WalkSqr ever changes, so I should probably reword it to name the threshold. I'm keeping the strict less-than and greater-than comparisons so the exact-threshold-to-Idle case stays the same. A test should pin down three things. Magnitudes just below and just above the threshold should give Walk and Run. A magnitude exactly at the threshold should give Idle. And the linear-attack branch should set LinearMove to the Walk value.